Comeback login bonus rewards that are plain currencies, such as coins, show the wrong icon on the campaign panel. The icon is chosen from the reward ID, and for these currencies the ID is just the type name. Comeback coin rewards should show their proper currency icons, like the other login bonus rewards do.

When the login bonus response is deserialized, comebackBonusReward is built with ItemBoxProxy.DeserializeRewardList. The icon for a login bonus reward is chosen by ID, according to OutGameUtility.GetIconType. For currency entries, m_RewardId probably comes out equal to reward_type, for example "copper_coin". A non-empty ID then makes the icon lookup treat the entry as an item instead of a currency. The regular and add_reward lists go through DeserializeLoginBonusItems, which probably already avoids this.

I don't want to change DeserializeRewardList itself, because the item box and other callers may depend on that ID. So the fix stays local to the comeback list. After deserializing, any reward whose m_RewardId equals its reward_type has its ID cleared to string.Empty. Real items have an ID that differs from their type and are left alone. A short comment should explain why the ID is cleared. The comeback test should add a copper_coin entry to the comeback list and assert that the comeback sheet lists it along with the other rewards and still taps through to my page with no errors.